Edge ids on mesh primitives collide whenever two different face pairs have the same sum (faces 3 and 5 get the same base as faces 2 and 6), so distinct edges can share an id. Edge ids should tell such face pairs apart.

Right now each edge id starts from a base of `(ipair.First() + ipair.Second()) * 397`, built from the face pair keys in `pidPairToEdgeListDictionary`. Curves then get their index in the edge list XORed in. Addition is symmetric and loses information, so any two pairs with the same sum map to the same base. Their edge lists then produce overlapping ids. The comment above the loop even admits the ids are not guaranteed unique.

I'll switch to the usual hash-combine form, `ipair.First() * 397 ^ ipair.Second()`. Multiplication binds tighter than XOR, so this means (First * 397) ^ Second. It takes the order of the pair into account. Whether `IntPair` keys are normalised, so the same two faces always arrive in the same order, still needs a look. I'll rewrite the comment to match, with faces 5 and 3 giving 1986 and the second curve 1987. This still isn't a proven bijection, so I won't claim uniqueness. Anything that stores or compares these ids probably sees new values and should be checked. A test should show that pairs with equal sums, such as (3,5) and (2,6), get different bases, and should pin the 1986/1987 example.